Cloning a ScaledIntensityDistribution always rebuilds it from the absolute source, even when it was built from a relative distribution. The clone should be made the same way as the original, so that copying does not change how the object was constructed or what it holds.

Right now Clone always calls the absolute-input constructor. It passes a cloned RelativeIntensityDistribution.AbsoluteDistribution and LampFlux, and the comment says this is deliberate. For an instance made by the constructor that takes a relative distribution and a lamp flux, that route probably does not give back an equivalent object. The absolute constructor may derive its relative distribution differently, or set other state such as _lightOutputRatio. So a clone can differ from its source.

I'll add a private _fromRelative field, set it to true only at the end of the relative-input constructor, and branch on it in Clone. That rebuilds the object through the same constructor with the same RelativeIntensityDistribution and LampFlux. I can't recover the construction path from the existing properties, which is why I need the field. One thing to check: the relative branch hands over the same RelativeIntensityDistribution reference rather than a clone. That is only fine if the relative type is immutable, which still needs a look. A test should clone instances from both constructors and compare the relative distribution and the flux.